Every user object built from a database record currently carries the user's decrypted password. That includes the objects kept in the open sessions for as long as a user stays logged in, and every user list or lookup the manager returns. The password should be present only where it is actually needed: the local credential check at login, and the modify-user dialog that displays it and sends it back. Nothing else should carry it, especially not a live session.

Right now `UserInfoFromUser` fills `userInfo.Password` with `Encryption.GetDecryptedPassword(user.User_Password)` for every conversion. At login, the same `userInfo` is handed to `GetAuthenticationProviderForUser` and then stored in `openUserSessions` under the new session id. So the decrypted password stays in memory with the session for its whole lifetime. Any other path that converts a database user also gets it, even when it only needs the name, group or flags. The conversion helper is the wrong place to decide this, because it cannot know what its caller needs.

I'll stop `UserInfoFromUser` from setting the password and note that in its summary. The two callers that need it will set it themselves. In the login path I set it right after conversion so the local provider's check can read it. Then I clear it to null just before `openUserSessions.Add`, so the stored session keeps no password. In the user-fetch path used by the modify-user dialog I set it explicitly, since the dialog round-trips it. I'd rather do this than add a flag parameter to the helper, because explicit assignment keeps the few places that touch the password easy to find. I still need to check the other callers of `UserInfoFromUser`, and any code that reads `Password` from a session entry or a listed user, because those will now see null. Tests should pin down three things: a login with correct local credentials still succeeds, the session entry's `Password` is null afterwards, and fetching a user for modification still returns the decrypted password.